The task object's property that holds the index of the device currently being processed is named with a Cyrillic "С" as its first letter, so it only looks like `CurrentDeviceInList`. Typing the name on a Latin keyboard fails to compile. Searching for it finds nothing, and IntelliSense hides it from anyone who doesn't already know the trick. Anyone who wants to read or set the current device index is forced to copy and paste the odd character. The property should be reachable under the plain Latin spelling everywhere it is used, and behaviour must not change.

Throughout the configuration read and write handlers, the current position in the task's device list is read and written through `task.СurrentDeviceInList`, and its first letter is the Cyrillic "С", not the Latin "C". Here is where this file uses it. In the startup branch it is reset to 0. It feeds every `ModifiProgressBar` constructed for `ResetProgress` and `UpdateProgress`. In the `END_CONF` branch it is compared with `task.GetDevCount() - 1` to detect the last device and is passed to `SetDevInList`. In the non-last path it is incremented before `GetRefDevFromList` and `GetDevFromList` fetch the next device. The `ERROR_INITCOMPLETE` and `INITCOMPLETE` branches pass it to the progress bar as well.

The problem is purely the identifier. The compiler treats the two glyphs as different characters, so anyone who types the name by hand gets an unknown-member error. A text search for `CurrentDeviceInList` misses every use. The code reads as if the property exists under that name when it does not. I want one spelling, the plain Latin one, and every use site moved to it.

I rename the property itself rather than adding a Latin-named alias that forwards to the Cyrillic one. An alias would leave two names for one piece of state. The confusing name would stay in the code and could come back through copy and paste. A rename also needs no runtime logic. The property declaration on the task class, which I expect lives in another file, has to change together with every caller. Otherwise the build breaks. That means the uses in this file, the read-config handler that starts from index 0 and computes `currNum`, the one-device read and write routines, and probably more places. I will let the compiler list any I miss.

I keep behaviour identical. Every assignment, the `+= 1`, the last-device comparison and each argument position in the `ModifiProgressBar` and `String.Format` calls stay as they are. Only the member name changes. The `String.Format` templates passed to `PelreVikMain.AddUserLogEntry` contain the literal text "task.СurrentDeviceInList {3}", and that text still starts with the Cyrillic letter. I am not touching those literals in this pass, so the log output stays byte-for-byte the same for anyone who reads or parses it. Because of that, a Latin-letter search will still not match those log strings. If that matters, it can be handled separately.

Other places could still bind by name at run time, such as reflection, data binding or serialized task state. I need to check whether anything like that exists, because the compiler would not catch it. I should also search the whole project for the Cyrillic form in identifier position and confirm nothing else still uses it after the rename. Within string literals it stays on purpose.

For verification, the solution must build with no remaining references to the Cyrillic-named member. A simple test can set `CurrentDeviceInList` on a task by its Latin name, read it back, and check that advancing it selects the expected device from the list. Running the read-all and write-all flows over a small device list would confirm the same things as before. The progress bar should receive the same indices. The last-device check should fire at `GetDevCount() - 1`. The log lines should come out unchanged.